Several methods in the Model class use local variable names that do not follow the temporary-variable style found elsewhere in the same code, such as tmpWb, tmpWs, tmpParameter and tmpValue. The output-workbook path, the header text read from a cell, and the design-space and parameter-map arrays in the map check stand out as a result. I want these locals renamed to match that prefix convention so the file reads uniformly. This is a naming cleanup only: workbook selection, parameter matching and map checking must behave exactly as they do now.

In the output routine, a string named workbookPath defaults to pathData plus \ParameterSheet.xlsx. When a CATIA_Excel design space's file exists, it is overwritten with ds.CatiaExcelPath, and that workbook is then opened. After the loop, the code checks pathData != null and File.Exists on that path, and only when hasCatiaExcel is false does it open the workbook and take Sheets[2]. In the cell-reading code, a string called header holds Convert.ToString(cell.Text) and is compared exactly against each CCParameter's GetName(). CheckAllMaps starts designSpaces at null, fills it from one of the seven component arrays through the switch, then walks maps and each ParameterMap pm.

The logic itself is fine. The problem is that these descriptive names sit next to tmpWb, tmpWs, tmpParameter and tmpValue in the same blocks, so the naming is mixed. I will bring them into line with the tmp prefix: tmpPath for the workbook path, tmpStringName for the header text, tmpDSs for the design-space array and tmpPMs for the parameter-map array. In CheckAllMaps, tmpPMs is declared and then assigned on the next line. For consistency, pm will follow the same declare-then-assign form instead of being initialised where it is declared.

I am choosing a strict rename rather than a cleanup. The code invites other edits, such as removing the unused-looking hasCatiaExcel = false after its declaration, giving the switch a default, or replacing the seven-way switch with an array of arrays. Each of those would change structure or behaviour, and this task is meant to carry no behavioural risk. The null start of the design-space variable and the switch without a default stay exactly as they are.

The main hazard is scope collision. I need to make sure no other local or field in these methods is already called tmpPath, tmpStringName, tmpDSs or tmpPMs. The prefix is common here, so a silent clash is possible, especially in the long output method. It is worth a look at the compiler output and a search within each method. The comments need updating too. One comment explains that the path variable keeps the last CATIA workbook path, which the later file check tests, and it names the variable directly, so it must name tmpPath. Other comments, such as the one about pathData being null, describe behaviour rather than the identifier and stay valid.

Every use has to be switched together. For the path, that covers the default assignment, the assignment inside the CATIA branch, both Workbooks.Open calls and the File.Exists check. For the header text, it is the equality test. For the arrays, it covers the Length bounds, the indexing and the arrayParameterMaps read. Missing any one of these would fail to compile rather than misbehave, which helps, but I will still read through each method afterwards.

A test should confirm that nothing observable moves. With no CATIA_Excel design spaces and an existing ParameterSheet.xlsx under pathData, that workbook should still open as the output and use its second sheet. With a CATIA workbook present, that file should be opened and the default sheet skipped. Parameter values should still be assigned only on an exact, case-sensitive name match, and duplicate names should both receive the value. CheckAllMaps should return the same result for components whose maps are ParentToDR, Both or neither.